The network configuration code produces a stream of compiler and analyzer notices about redundant casts, needless conversion calls and local variables that are assigned but never read. These appear in the socket receive loop, the route-creation helper, the packet-value handlers and the KLV parsing loops. The noise hides warnings that matter and makes the code harder to read. I want these spots cleaned up so the build is quieter and the intent of each line is plain. Packet parsing, route creation and all other runtime behaviour must stay exactly as it is now.

Most of what the analyzer flags in this file is a cast or conversion to a type the value already has. Because `short length = requestPacketValues.ReadWord();` needs to compile without a cast, `ReadWord` must already return `short`, so the `(short)` casts in the four KLV loops do nothing. The `(uint)` on `rxMsg.ReadDWord()` in the `SUBSYS_IDENTIFIER` case is probably just as redundant. I'll confirm the declared type of `mCurrentDeviceIndex` when I drop it. In the receive loop, `(EndPoint)ipep` is an upcast the compiler would make on its own, assuming `ipep` is an `IPEndPoint`.

The `DURATION` case is the one I need to read closely. Right now it reads a word into a `short temp` and then writes `(int)temp` to `mDuration`. Assigning `ReadWord()` straight to the `int` field is the same implicit short-to-int widening. Sign extension is identical, so a raw word of 0xFFFF gives -1 either way. I'm not changing how duration is interpreted, only removing the temporary.

In the route helper, `Convert.ToUInt32(3)` and `Convert.ToUInt32(0)` are runtime calls on constants. A literal `3` or `0` converts implicitly to `uint` because it is in range, so plain literals are clearer and skip the call. `Convert.ToUInt32(iInterfaceIndex)` is different. It converts a real variable and may check for overflow, so it stays. The local `result` is assigned from `CreateIpForwardEntry` and never read. I'll drop the local and keep the call inside the existing try/catch. Whether the return code should be checked is a separate question that this cleanup does not answer.

The key cast in `(NetConfigPacket.eKey)requestPacketValues.ReadWord()` stays. A `short` has no implicit conversion to an enum, so removing that cast would not compile. I'm removing only the casts the compiler would otherwise insert itself, or that repeat a type the value already has. I'm not touching any narrowing or enum conversion that carries meaning. The `length < 0 || length > BytesRemaining` guards stay, so negative or oversized lengths still end the loop. The two loops without that guard still pass whatever `length` they read straight to `ReadData`, as they do today.

The same kinds of notices appear in the packet class and the helper utilities. `ReadData` casts its `short` parameter to `int` for `Buffer.BlockCopy`, and the MAC formatting loop casts `macAddr.Length`. The packet builder writes `GenerateWord((eKey)0)`, where a bare literal zero already converts to an enum. The skip loop stores a `ReadByte()` result nobody reads. Those get the same treatment so the warnings go away together. Any other callers of these methods need no changes, since no signature changes.

Since behaviour should not change at all, the tests should pin down the current outputs. Parsing a KLV stream with a normal entry should give the same key and data. An entry whose length is negative or larger than the remaining bytes should stop the loop in the guarded loops. A `DURATION` value of 0xFFFF should still give -1, and one at or below 0x7FFF should come through unchanged. A `SUBSYS_IDENTIFIER` should set the device index to the full dword. Built packets should still carry a zero placeholder word after each container key.